Some local variable names in the licensing-prompt code paths do not follow the naming the maintainers want used across the add-ins. This includes the recording file-type check in the local recording form, the YouTube Live start-stream prompt, and the Twitch ShowAds status handling. The goal is to rename only these locals so the add-ins read alike. Nothing the user sees should change: the same prompts, message text, purchase links and ad-status messages must appear in the same situations. Behaviour has to stay exactly as it is today.

ValidateFileType upper-cases the text of cboFileType into a local and returns true straight away when it matches FLV. Otherwise it reads an AppDomain value to get a boolean. When the form is interactive and that boolean is false, it looks up a ShowPrompt method on Host's type by reflection and invokes it with the purchase point URL, the form's Text and the file type. If the method is missing, or the answer is Retry, it falls back to a localized YesNo message box. On Yes, it looks up Utils.AddRequiredQueryStrings by reflection to build the buy URL with a pp parameter, or else uses ChannelProps.BuyPageUrl as it is. It then opens that URL and returns false. The locals here are fileType, flag, ret, showPrompt, ans, addRequiredQueryStrings and buyUrl.

The need is only about naming. I am renaming fileType to file_type, showPrompt to ShowPrompt, addRequiredQueryStrings to AddRequiredQueryStrings, and buyUrl to burl. The two reflection results will now read the same as the method names they hold. The same pass covers the other add-ins: in the YouTube Live form menuNameQuery becomes tmpMenuName, and in the Twitch ShowAds override monitor becomes mon. Each rename has to cover every use of the variable. file_type appears in the Regex check, the AppDomain key, the prompt arguments, the message-box format and the pp query string. mon appears in every SetProperty call and null check.

I am not restructuring anything while doing this. The YouTube Live code calls Host.ShowPrompt and AddRequiredQueryStrings directly, and it is tempting to make ValidateFileType match it. But the recording form deliberately tolerates those methods being absent through reflection and the Retry fallback. Changing that would be a behaviour change, not a rename, so it stays out of scope. I am also leaving the comments, the BindingFlags and the argument lists alone.

The main risk is shadowing. A local named ShowPrompt or AddRequiredQueryStrings hides any unqualified member of the same name within this method. The method only reaches them as "ShowPrompt" and "AddRequiredQueryStrings" string literals and through typeof(Utils), so nothing should bind differently. I still want to confirm that nothing later in the method refers to either name unqualified. burl and file_type should not collide with anything in scope, but I will check that the form has no field or property with those names. The reflected method name strings must stay exactly as they are, because renaming them would make the lookups return null and push every user onto the fallback path.

After the change, all three projects need to compile cleanly. A test of ValidateFileType should confirm three things. FLV still returns true with no prompt. A non-FLV type with no enabling value returns false without prompting while the form is not interactive. In the interactive path, the message box text still carries the type name and the buy URL still has pp set to the same upper-cased type. For Twitch, each failure branch should still set PropAdsStatus to the same text when a StreamMonitor is passed in.